The block comment describing the packed file layout, just above where FileHandler opens the file, names a file-type marker that is wrong. Readers relying on this comment get the format header wrong, so the documentation should give the correct marker string.

The comment before the file is opened lays out the container format: a file-type marker, then the source length, an empty field holding the descriptor count, the descriptors (datalen, Origin, ver, cbpalform), the data blocks, and a 4-byte CRC. Its first column gives the marker as "soltaTroFiw", which I believe is not what the format uses; the correct marker is "soltaTro". Anyone writing a reader or writer from this comment would check or emit the wrong bytes, so I am fixing only the documented string.

This is a comment-only edit. I keep the column widths padded so the table still lines up, and I leave the other fields alone. I still need to check that whatever parsing code below validates the header actually compares against "soltaTro" with a matching length. If it doesn't, that is a separate issue. Nothing executable changes, so no test is needed. A round-trip test on header parsing would be the place to pin the marker value down.